The UDX field import loop uses casts that add nothing: pAlt is cast to IModelingElementType before the FieldTypeExists check, and the AddFieldType result is cast to IElementType before its Id is read. Readers can't tell what the casts are for. Drop them so the import reads cleanly, with the same behaviour.

The loop walks pProj.Udx.FieldDefs. For each field it asks pAlt whether a field type with that name already exists, going through a cast to IModelingElementType. If not, it calls AddFieldType, casts the result to IElementType, and stores its Id on udxField. It then looks the field type up again by that Id to set Category and Label. I believe both casts are redundant: pAlt probably already exposes FieldTypeExists, and AddFieldType probably already returns something with an Id. I'll confirm that by compiling after removing them. An `as` cast that yields null would only fail later in a less obvious way, so calling the members directly is clearer. This matches the cleanup of other casts in the same import code.

Behaviour must stay the same. Fields that already exist are still skipped and keep whatever Id they had. New fields still get their Id, Category and Label. A test should import a project twice. It should check that no duplicate field types appear and that a new field's Id, Category and Label match the UDX definition.